The built-in extension method name, "MFiles.VaultSettings.BuiltInVaultExtensionMethod", is buried as a string literal inside CoVaultSettingsManager's request handling. Other code that needs the same name cannot reference it and would copy the string, so the copies could drift apart. The name should be defined once, publicly, with documentation.

When CoVaultSettingsManager handles an admin request, it builds a VaultSettingsMFAdminController from the vault, the literal "MFiles.VaultSettings.BuiltInVaultExtensionMethod" and false. A comment explains that the fixed name and the false flag choose the built-in configuration request over a caller-supplied extension method. The name matters beyond this call, because the server routes the admin tool's requests to this manager through it. Inside the call it is still an anonymous literal, so any other place that needs it has to copy the text.

I'll add a public const string on the class, with a doc comment saying what the method is for, and pass it to the constructor. A const keeps the value a compile-time literal, so behaviour stays exactly the same. A static readonly field would work too but gains nothing here. The existing comment about the fixed name and the flag stays. Other places that repeat the string probably should use the constant; that still needs a look. A test can check the constant's value, so that a rename can't silently break routing.